Job results arriving on several threads can lose or double-count value changes. The running change count in the PLDebug result handler is updated and cleared without any atomicity. When two results race, a change count can vanish or be reported twice. Callers need the reported ValuesChanged totals to match what the device actually reported.

Right now every OK result adds its args.ValuesChanged into m_Changes with a plain +=. Among OK results, only the thread that gets the lock posts. That thread copies m_Changes into args.ValuesChanged and then sets m_Changes to 0 in a separate step. The non-OK branch does the same read-then-zero. The accumulation happens before the lock check, so another thread can run its += at the same moment as the post-and-reset. Its increment can be lost inside the non-atomic add. It can also be wiped out between the read and the zero. The comments say skipped OK results should carry their count forward to the next posted result, and a lost increment breaks that promise.

I'll switch the add to Interlocked.Add and fold each read-and-reset into a single Interlocked.Exchange(ref m_Changes, 0). That keeps the lock-skip behaviour the comments describe. It also avoids widening the lock around the counter. Doing that would block OK results that are now meant to be dropped without posting. m_Changes probably needs to be an int or long field for Interlocked to accept it by ref; I should confirm its declaration. A test should run many concurrent OK and non-OK results and assert that the posted ValuesChanged values sum exactly to the submitted total.